The page-generation node classes no longer line up with the node base they inherit from. They override WriteCode and NodeKind(), but the code-writing hook is GenerateBody and the kind is read as a property. Each node's overrides need to match that contract again, so the nodes compile and emit their code and kind as before.

This node overrides WriteCode, yet its body already calls base.GenerateBody. It also exposes its kind through a method, NodeKind(), while the base reads it as a property, so the overrides probably no longer bind to anything. The sibling nodes have the same mismatch, some using WriteWithNewLine, and the literal classes show the same pattern with TypeName versus Kind and Load5 versus OnLoad. There is also ambiguity over which NodeBase is meant, so I pin it with a using alias to CodeGen.Pages.NodeBase instead of fully qualifying every reference.

The fix is to rename the overrides, not to add forwarding shims in the base. GenerateBody keeps the same parameters and body, and Kind becomes a getter that returns the same ResourceKeys value. The SpecialName attribute can stay on it. Every node file needs the same edits. A test should check that each node's Kind still returns its resource key and that generated output is unchanged.